Closing any CommonWindow message currently clears the global "a window is open" flag, even for messages that never set it. Only the first-stage-clear message should clear that flag when its OK button is pressed, so other windows keep the flag they rely on.

Right now the CommonWindow prefab is built with a CloseWindow component, and its OK button carries a persistent call to OnClickCloseWindow. That call clears GlobalObject.instance.bIsWindow whenever any CommonWindow closes. Only this message sets bIsWindow = true, so the first-character and costume windows wait for it. Every other CommonWindow message also clears the flag when it closes, which probably drops a flag some other open window still owns. I am moving the clear out of the shared prefab and into the listener this code adds at runtime. There it runs only for the window that set the flag, and it still runs before OnClickCloseCommonWindow.

To do that, the prefab builder stops adding CloseWindow and leaves the button with no persistent listener. I still need to check that the other CommonWindow callers never depended on that implicit clear. The comment here needs rewording so it says the button does the clearing. A test should check two things. After this message's OK, bIsWindow is false and IsCommonWindow handling still runs. After closing any other CommonWindow message, bIsWindow is left as it was.